Two spots in the game controller use throwaway local names: `temp` for the random loading-screen number, and `temp` through `temp3` for the panel colours changed when the tutorial weapons are set up. This makes it hard to see which value belongs to which panel, or that the same random number picks both the hint and the loading image. I want these locals given names that say what they hold, so the code is easier to follow. Game behaviour must stay exactly the same.

In `LoadingFun`, one value from `UnityEngine.Random.Range(1, 5)` is passed to `HintsLoading` and also used to build the `"Loading/"` resource path for `LoadingImage.sprite`. That shared use is the point: the hint and the picture are chosen together. Calling it `temp` hides this, so I will name it `hintno`. Further down, in the block that sets `knifflag`, calls `setweapons()` and shows `JumpArrowTutorial`, four `Color` locals named `temp`, `temp1`, `temp2` and `temp3` each copy an `Image` colour, set its alpha and write it back. They belong to `InventoryPannel`, the first child of `CraftDlg`, `InappDialoug` and `TaskDlg`. I will name them `inventorycolor`, `craftcolor`, `inappcolor` and `taskcolor`, lower-case to match the style nearby such as `knifflag`.

This is a rename and nothing more. I am not folding the four repeated colour blocks into a helper or loop. That would be a different change, and here I only want clearer meaning. `Color` is a struct, so the copy, change and assign-back order must stay as it is. Assigning `.color.a` directly would not compile, so the pattern cannot be shortened by inlining. The alpha value and the order of the assignments stay the same.

The main risk is a name clash. I still need to check that `GameController` has no field or property called `hintno`, `inventorycolor`, `craftcolor`, `inappcolor` or `taskcolor`. A local with the same name would quietly shadow it. I also need to check that no other local in the same enclosing method already uses these names. Since the behaviour does not change, a test only needs to confirm two things. The loading image and the hint still come from the same random index. After the tutorial step, all four panels end up with the same colours as before.